A firmware update on Android fails when the app goes into the background partway through. When the update finishes there is no activity showing, and the DFU listener's cleanup depends on the current activity. Updates must finish cleanly whether or not the app is in the foreground, because users often switch away during long flashes.

Right now DfuProgressListener calls UnregisterProgressListener with Platform.CurrentActivity! in OnDfuCompleted, in OnDfuAborted and in the error callback. The comment there already says an activity must be showing when the update ends. If the user backgrounds the app, that assumption fails at the moment the update completes. The unregister call then gets no activity, and the _tcs.SetResult that follows it is probably never reached. RunAsync is left hanging or faults. I'll switch all three call sites to Platform.AppContext, which exists for the whole life of the process. I prefer that over caching an activity, since a cached activity could already be finished and could leak.

For the test, I'll turn the existing bootloader-flash test into a theory with an appInTheBackground flag. When the flag is set, the progress callback finishes _activity, so no activity is left by the end of the update. The test then has to show that RunAsync still returns true within the timeout, with no errors. The same run should also show that the sensor boots the new application.